ExtraStages in the UnifiedStagePool config cannot add stages that come from other mods, such as sunkentombs_wormsworms. These stages never reach the pool for the tier they ask for. Modded stages should be addable by name, just like vanilla ones.

Right now the plugin calls Apply() straight from its setup, inside a try/catch that only logs. At that point the scene catalog probably knows only the vanilla scenes, so a name registered by another mod does not resolve. It ends up treated like an unknown entry such as "broken", which the tests expect to appear in no pool. The fix is to register Apply() on RoR2Application.onLoad and keep the same try/catch inside the handler, so a failure is still only logged and a partial application can remain. Trying to resolve names lazily elsewhere would scatter the logic, and one deferred pass is simpler. The comment should explain why the work waits for load.

The test fixture writes the config with sunkentombs_wormsworms:4 appended, and the checks that run against it need updating to match. The config round-trip should contain the full string. Tier 4 should be a superset of conduitcanyon and sunkentombs_wormsworms. The existing checks on broken, sanctum and golemplains should still hold. This only works if GameHost.LoadGame() fires onLoad and catalogs that stage, which still needs checking.